When a notification opens the sign-in screen while the user is already signed in, the app doesn't take them to the request the notification is about. Notifications that carry extras but no request number also fail with an error. Signed-in users should land on the referenced request, and a notification without a request number should just open the normal main screen without an error.

In OnCreate, the screen first reads userId from LocalData.prefs and, if it is above 0, calls CheckPass with the stored user name and password. Only after that does it read Intent.Extras into dic and set docid from dic["docNo"]. So when CheckPass runs for a signed-in user, docid has not been filled yet. CheckPass probably uses docid to choose between the request details and the main screen, so the notification's request is lost. The extras loop also calls value.ToString() on possibly null values, and dic["docNo"] throws when the key is missing, for example when only "from" is sent. Either failure falls into the catch block and surfaces as an error.

I'll move the signed-in check after the extras parsing so docid is ready first. Reordering is a smaller change than threading docid through CheckPass as a parameter. I'll also store null-safe values and read docNo with TryGetValue, skipping it when absent or null.

Tests should cover two cases while signed in. Starting Login with only "from"="fcm" should reach MainActivity with no server-error toast. Starting it with "docNo"="101" should open ConfirmDeliveryRequestDetails showing request 101.